A framework type reference wrapper cannot currently be made straight from a native type reference pointer. It also cannot reload its cached name, description, code, subtype and editability from the native object, and cannot free the resources it holds. Derived types such as infill type references need all three to stay in sync and to clean up.

TypeReferencePtr wraps an H_FrameworkTypeReference pointer and exposes Name and other cached properties. Nothing takes a raw native pointer to build one. Nothing refreshes the cached name, description, idCode, subType and isEditable fields from the native side. Nothing releases the M_Error it keeps. InfillTypeReferencePtr is going to override a protected UpdateData and call base.UpdateData() first, so the base needs a virtual hook that fills those fields. Subclasses then layer their own lists on top.

I will add an unsafe constructor that stores the pointer and makes a fresh M_Error. UpdateData reads each field through the Module1.TypeReference_* getters and turns a null string into "". It calls GC.KeepAlive(this) so the wrapper is not collected while the native reads are running. Release is virtual and frees errors, so subclasses can extend it. Other files pick up matching constructors and Release methods. A test should check that an empty native name gives "" and that an override still fills the base fields.